Some local variables in the Niconico overlay view code have names that say nothing about what they hold. `cond` and `icon` are the two hit-test results that decide whether the frame shows. `to3` is the animation that fades the white flash. Other names in the view code have the same problem. Please give them clear names so the logic reads honestly and is easier to maintain, without changing behavior.

In the mouse-tracking code, `cond` holds whether the cursor is inside the outer band rect (`outRect.InPoint`), and `icon` holds whether it is outside the inner rect (`inRect.OutPoint`). Together they mean "the cursor is in the border zone", and either `IsShowOne` or `IsShowInfinity` can also force `frameShow(true)`. Neither name describes that, and `icon` actively misleads. The simplest honest fix is to inline both calls into the `if`. The expression stays short, and the comment above the rects already explains the two bands. C# binds `&&` tighter than `||`, so `a && b || c || d` keeps the same grouping. Both calls are pure point tests, so skipping `inRect.OutPoint` when `outRect.InPoint` is false changes nothing.

In the flash method, `to3` becomes `fade`. This matches its comment: it is a ColorAnimation from White to Transparent over 1500 ms. Its Completed handler clears `IsShowInfinity` and nulls `rctFrame.Fill`.

The sibling view files get the same treatment: `flowAA` becomes `line`, `today` becomes `label`, `buttom` becomes `top`, `novaiImage` becomes `image`, and `vector` becomes `hwnd`. Behavior must not change. Any existing check of when the frame appears near the edges, and of the fade clearing the frame, should still pass.